The mission-completion button logic hardcodes 39 as the last regular mission and 5 as the last special mission. Whenever the mission count changes, these checks silently drift and the wrong button or next-mission behaviour appears. They should follow one authoritative definition of the last mission.

Today the button code compares LoadInScenes.Instance.CurrentMission against 39 to mark a difficulty as completed. It compares CurrentSpecialMission against 5 in two places: once to set ButtonType.CompletedDifficulty, and once with a strict less-than to decide whether EventManager.LoadNextSpecialMission should run. The comments even restate those numbers. Any change to the level list would need someone to find every copy. I'll point these checks at LevelManager.LastLevelIndex and LevelManager.LastSpecialMissionIndex. Other places should use those same constants too, such as the "last spec" debug log in CanPlaySpecialMission. Comparing against the current magic numbers again, or adding a local constant, would leave the duplication in place.

The comparison semantics must stay exactly as they are. Equality marks the last mission, and strictly-less-than allows advancing, so the last special mission never tries to load a next one. The explanatory comments will need rewording so they don't quote stale numbers. A test should pin down two things: at the last index the button becomes CompletedDifficulty, and at the last index no next special mission is loaded.